Deleting a customer from its window can go wrong in two ways. If the customer record never loaded, the delete path dereferences a null object. If the delete call returns no error message but also does not succeed, the user is still told "删除成功!". Users should see an accurate outcome either way.

Right now the delete handler checks `customer.顾客ID != 0` and then calls `Biz_所有业务.doc_顾客.Delete_顾客`. It treats the deletion as done whenever `result.ErrorMessage` is empty. That has two gaps. First, `customer` can be null when the record never loaded, and then the ID check throws. Second, a `BizResult<bool>` whose `Result_Data` is false but has no error text is reported as "删除成功!".

I'm adding a null guard to the same condition, so a record that never loaded is handled like a new record with ID 0. That path skips the query and only closes the window, as the comment already describes. After the existing error-message check, I add a check on `result.Result_Data`. If it is false, the handler toasts "删除顾客失败" and returns before the success toast, so the window does not proceed as if the row were gone. Tests should cover a null customer (no exception, no delete call), a false result with no message (failure toast, no success toast), and a normal true result.